In the method that starts a new pay run, the local that holds the pay run reference data is called `container2`. Nothing in the name says what it holds, and the "2" suggests there is a first container somewhere, which confuses readers of the method. The variable should have a descriptive name that matches the `ReferenceDataContainer` property it ends up in, so the method is easier to read and maintain. This is a readability cleanup only. Behaviour, the values assigned, and the result returned to callers must stay exactly as they are.

Right now the method builds an `IPayRunReferenceDataContainer` through `ARLiveDynamicType<IPayRunReferenceDataContainer>.NewInstance()` and stores it in a local called `container2`. It then sets nine properties on it, each from `businessOperationTree` except `EmployeePayrollDetails`, which is a dictionary keyed by `Id` built from `newEmployeePayrollDetails`. Finally it assigns the container to `ReferenceDataContainer` on the `StartPayRunContainerService.StartPayRunContainerResult` it returns. The name `container2` says nothing about the contents. It also hints at a `container1` or some earlier container in the same method, and it is unclear whether one exists. A reader has to look at the type or the final assignment to work out what the local is.

I'll rename it to `referenceDataContainer`, because that mirrors both the interface name and the result property it feeds. That makes the assignment in the object initializer read naturally. I considered a shorter name like `container` or `refData`. A shorter name would still leave the link to `ReferenceDataContainer` implicit, and a longer name that spells out "pay run" adds nothing the method's purpose doesn't already say. Before choosing the name I'll check that no other local or parameter in this method is already called `referenceDataContainer`. A clash would be a compile error, or it would change which variable is captured. I don't expect a clash, but it's worth the look.

The rename has to reach every use of the local in the method. That is the declaration, each of the nine property assignments, and the `ReferenceDataContainer = ...` line in the initializer. Missing one would simply fail to compile, so the compiler guards this. Nothing outside the method can refer to a local, so no other file should need to change. The order of the assignments and the calls on `businessOperationTree` stay as they are.

Because behaviour is unchanged, no new test is needed. The existing tests for starting a pay run should still pass unchanged. If anything is worth checking, it is that the returned result's `ReferenceDataContainer` still carries the same `PayrollSettings`, `TaxTables`, `EmployeePayrollDetails` and the other properties. It should also still come back with `HasActivePayRun` and `MigratingSuperannuationGuaranteeInPayrun` both false.